In the team soft-delete logic, the user-team and module arrays are named l1 and l2. Those names say nothing about what they hold, so the method is harder to read and review. Give them descriptive names without changing what the deletion does.

When a team is soft-deleted, the method sets IsDeleted on the entity and updates it. It then copies entity.UserTeams and entity.Modules into arrays called l1 and l2. For each array that is not null, it marks every item IsDeleted. After the user-team loop, and before the module null check, it calls _context.UserTeams.UpdateRange on the user-team array. The names l1 and l2 force a reader to look back at the assignments to learn which collection is which. That is easy to get wrong in a block that deliberately handles two similar collections side by side.

I rename them to userTeams and teamModules. These names mirror the navigation properties they come from, and teamModules avoids shadowing anything named Modules. This is a rename only. The null checks, the loops and the UpdateRange call keep the same structure and order. Any later use of the module array further down in this method also has to switch to the new name, or the method won't compile. Since behaviour stays the same, existing tests for deleting a team should pass as they are. A useful check is that deleting a team still marks its user-teams and modules as deleted.